The AL source parser only turns raw text into a parse result. The workspace, however, wants each .al source file as a compilation unit file tied to its module. Today nothing connects the two. A caller holding a workspace source file should be able to get back its compilation unit, with the objects and their positions, usings, namespace, directives and syntax errors. Objects that parse should sit beside the errors rather than be lost. A file that cannot be read or parsed at all should come back as an error result instead of throwing.

Right now AlSourceParser.parseText takes text, preprocessor symbols and directives. It returns an AlParseResult with the namespace, usings, objects and combined directives. When any parse errors were collected, it also sets an optional AlParseException. The workspace model has SourceFileInfo, CompilationUnitInfo and CompilationUnitFile, but no function fills them from AL source. I want a parse entry point alongside parseText that takes a SourceFileInfo and produces a CompilationUnitFile of type Al, carrying the source's Id and ModuleId.

The wrapper reads the content through source.Content.ReadText() and calls parseText. It maps each AlObject to an AlObjectInfo with its id and name references, the source id, and start and stop positions taken from the first and last entries of the object's position data. That data comes from an extension helper whose name is unclear. The global namespace becomes an empty namespace list; otherwise the list holds the one parsed namespace. The optional parse exception becomes a one-item error list beside the objects, so a broken procedure in one codeunit doesn't hide the others. The whole read-and-parse sits in a try/catch. A thrown exception, say an IOException from reading, becomes an Error result, and callers never have to catch.

The test builds text with three objects, one of them syntactically broken, and checks several things. The module id and the Al type come through. The 50100 codeunit and the Colour enum appear. The first object starts at index 0 and stops after it starts. There is exactly one AlParseException, and it mentions line 8. A second case uses content that throws on read and expects an Error result. ModuleDependency also gains F# record compilation-mapping attributes in the same change; that is a separate concern.